The field-data import carries its point-versus-circle choice in an enum named DocumentFormat, with values Native and Exported. That name says nothing about object types, which misleads anyone reading the import result, the options or the dialog. It should carry a name that matches its meaning, with no change in behaviour.

Right now ImportFieldDataExecutionResult and ImportFieldDataOptions both type ObjectType as DocumentFormat. The dialog view model builds that value by casting objectMode (1 for circle, 0 for point) straight to the enum. It tests for Exported to choose the "ポイント円直径" mode label, and again to map back to FieldDataPoint.CircleObjectType. The enum's name suggests a file format, so the code reads as if it were about documents. Adding a second, properly named enum and converting between the two would be more churn and risk for nothing. The simplest fix is to rename the enum in App.Validation and keep its members and numeric values.

The cast from objectMode depends on Native staying 0 and Exported staying 1. Those values must not move. The rename has to reach every reference: the result record, including its default instance that uses Native, the options record, the view model and its comments, plus any other users, which I still need to search for. A test should pin down that mode 1 maps to Exported and to CircleObjectType, and mode 0 to Native and PointObjectType.